The episode 1 quest congratulations flow has no automated test. After a round is won and a ribbon is pinned, the congrats box should show the finished round's tally again and then close, leaving the player in the quest scene. The coin store opened from that scene should show each pack's price, currency code and symbol. Add a regression test that catches breakage in either.

The existing quest tests drive a scene through Visit and Play scripts and then check log text and service state, such as Service_RewardScreen no longer being active. I follow that pattern. I play the round in episode_1/quest_congrats and close hob_unranked_complete, expecting "The round is won". Then I trigger the ribbon and expect "A ribbon is pinned on". At that point the same hob_unranked_complete window should be active again. Its hob_tally/scoreLabel should match the stored InstanceScore of the q_hob_round puzzle, formatted as "#,##0". I read the expected value from the profile rather than hard-coding a number, so the check follows the real score. Closing the window should log "The congratulations are over", leave Service_CongratsBox inactive and keep the current scene at episode_1/scene_quest_congrats.

The promo window may or may not appear after the round, depending on state I do not control here. So I close it only if it is active and do not assert on it. For the coin store, I expect the price of the small coins pack to be split across several UILabels, some possibly inactive. I collect them with inactive children included and assert the exact order: "1.00", "USD", "$". I close the store at the end so later tests start clean. Whether the scene data needs anything for this flow still needs a look.